Three places where the tank spawns objects (the Detonator explosion on death, the explicit destroy-and-explode path, and the smoke puff) still put a redundant "as GameObject" cast on the Instantiate result. The IDE and analyzers flag these as noise. The code should read cleanly with identical runtime behaviour: same object spawned, registered and parented.

When health drops to zero or below and a Detonator is set, and in DestroyAndExplode, I call Instantiate with this.Detonator, the position and Quaternion.identity. In the smoke puff code I call GameObject.Instantiate on smokepuffObject.gameObject. Each result then goes through "as GameObject". The generic Instantiate overload returns the same type as its argument. smokepuffObject.gameObject is already a GameObject, and Detonator is probably declared as GameObject too. That makes the cast a no-op that only hides the real return type. Dropping it gets rid of the warnings, and the compiler now checks the assignment. If Detonator were ever typed as a plain Object, the build would fail loudly instead of quietly yielding null.

I keep the existing go != null check after the smoke puff spawn and leave the SceneLoader.inst registration untouched. The AmmoLoc parenting requirement and the detonate-only-with-Detonator rule also stay as they are. No callers need changes. A test only has to show that the project compiles and that killing a tank still spawns and registers the Detonator instance. It should also show that the smoke puff still attaches under the ammo location.